The pain scale form test only checks that a submitted pain point is uploaded with the right level and location. Nothing verifies what the user then sees: a marker on the body that can be selected, moved, or deleted. A regression there would go unnoticed.

Right now the test records a pain point and then reads the "savePainscale" upload. It asserts that the first entry in "painpoints" has level 7 and location "front", and it stops there. The visible side of the flow is never exercised. That side is the dot placed inside "layoutBody", the "editButtons" panel that appears when the dot is touched, the move mode shown by "painMove", and deleting through "btnDeletePain". I want the same test to carry on from the upload and cover that interaction too.

I find the dots by flattening the "layoutBody" view tree and keeping views whose Tag reads "Dot". I re-query each time because a delete may rebuild the views. The test should pin down four things. There is exactly one dot after saving. Clicking it (with a settle) shows "editButtons". Tapping "btnMove" shows "painMove", and cancelling returns to normal. Clicking the dot again and deleting leaves no dots. The move-then-cancel path is probably worth covering because cancel could leave stale state that blocks the later delete.